In the tree grid, clicking a sortable column header reorders every row as one flat list. Child rows get pulled away from their parents and the indentation stops matching the rows around them. The example form makes every column automatically sortable, so this shows up straight away. Sorting should keep the hierarchy: each row stays under its parent, siblings are ordered by the clicked column, and a descending sort reverses that order. The header glyph and the sorted column should still update as they do now.

The grid does not override `Sort`, so the base `DataGridView.Sort` compares every row against every other and leaves them in flat order. That also sets `SortedColumn`, `SortOrder` and the header glyph, which I want to keep. So I still call the base sort first and then fix the order afterwards. I don't want to reimplement the header state myself. I turn each row into its node with `GetNodeForRow`. If any row has no node, I return and leave the base result alone rather than dropping rows. I sort the nodes with a comparer that builds a `DataGridViewSortCompareEventArgs` from the column's cell values and row indexes. It passes that to `OnSortCompare` and multiplies the result by -1 for descending. Then I clear `Rows` and add the nodes back.

The doc comment promises that rows stay under their parents. The comparer only looks at cell values, so that promise probably depends on `Rows.Add(node)` placing each node under its parent. That still needs a look. I also need to check what `SortResult` is when no `SortCompare` handler is attached. If it comes back as zero, everything compares equal, and because `List.Sort` is not stable the order could come out arbitrary. The `a == b` shortcut covers self-comparisons. Rebuilding the rows may also reset which nodes are expanded, so that needs checking too.

Separately, the cell painting currently calls `e.PaintBackground(e.ClipBounds, selected)`. I want to fill `e.CellBounds` myself with `SelectionBackColor` or `BackColor`, then paint only the border part, before drawing the glyph and indentation.

A test should sort the example tree ascending and descending by Priority and by Name. It should check that children follow their parent at the right level, that siblings are in order, that the glyph direction is right, and that selected cells still paint correctly.